Two encoder pieces need to be dependable and covered by tests. Starting an external tool with redirected output should wait up to a given time and then hand the process back, whether it is still running or has already exited, even when the tool writes a lot of output. AviDemux should also work on first start, when its encoder config file does not exist yet: it should write a default config, use it, and report a missing input video as no info rather than failing.

I am adding two tests to the existing test class. I still need to check what EncoderHelper.StartProcessWithRedirect does today. A run of "sleep 5" with a 3000 ms wait must come back still running; passing HasExited false pins down that the helper neither kills the process nor blocks until it ends. A run of "seq 300000" produces a lot of output. It must come back exited within the same wait, which only works if the redirected streams are drained while we wait, probably asynchronously. Otherwise the pipe buffer probably fills and the child stalls. Both tests dispose the returned process. They also assume "sleep" and "seq" can be found on the test machine.

For AviDemuxHelper, the config probably loads in the static constructor from Encoder\AviDemuxEncoderConfig.xml next to the assembly. The test deletes that file and re-runs the type initializer through TypeInitializer.Invoke, which simulates a first start without reloading the domain. It then expects GetVideoInfo("none.avi") to return null. That pins down two things: a missing config is replaced by defaults instead of throwing, and a nonexistent input is handled gracefully.